Opening the D01 page of the G1-wins record list changes the player's world rank: when the player's own row comes back, the rank is overwritten with that row's count. That page is only a list. Reading it should leave the rank the player already has alone.

In the D01 reply handler, each row fills `gRecordUserNoofG1_UserID`, `_Count`, `_Lost` and the other arrays. Then, if the row's user ID equals `PubF.gUserID`, it sets `PubF.gUserRecordRank` from the row's Count. The comment claims this works "as in D19". But the value written is the row's count, so paging this list probably clobbers the rank the player already holds. The test currently pins exactly this behaviour: it expects 22 in `gUserRecordRank` after D01.

I am dropping the own-row check completely rather than trying to work out a rank from the row. This list has no business updating that global. How the rank is set elsewhere is a separate matter and still needs a look.

The row parsing and the `l` advances stay as they are, so the start offset and the Lost values still read the same. In the test I am removing the rank expectation while keeping the checks on `gRecordUserNoofG1_Start` being 20 and on the Lost values.